In the title scene, Kobo's TowerDefenseCinematic is set up so the camera looks at him after a wave. That does not fit what the title scene needs. The component should still exist and be switched on at his post, but it should not move the camera. There is also a typo in the emote prefab's doc comment.

Right now the Kobo prefab in the title scene adds a TowerDefenseCinematic and sets its focusTransform to Kobo's own transform. The comment says this is so the camera looks at him after a wave. Other code probably looks for kobo.tdCinematic and switches it on when he reaches his post, so I keep the component. I only want it not to take over the camera here. I could leave focusTransform unset, but I still need to check whether an unset focus falls back to some default. An explicit useCameraFocus = false says the intent plainly. I also need to check that TowerDefenseCinematic actually exposes that flag and respects it. The comment then becomes "turned on at his post; shows nothing more here".

The emote summary says "a clip an emote type", which is missing a word, so I'll make it "a clip per emote type". The tests that go with this are the new start-TD prompt flow and the Kobo companion walk-in. A test should confirm that tower defence starts after the Kobo line is confirmed, and that the camera does not refocus on Kobo.